The state dump lists each root object the mod creates outside spawned objects, such as placement ghosts, with only a one-line description of the root. A ghost's colour and pose live on its child preview meshes, which are missing from the dump. Include them so that ghost appearance can be checked.

Right now the loop over root transforms writes one line per loose root: its name and Describe(t). Roots that are in `own` or carry a Poolee are skipped. For a placement ghost the root is probably just a container. The renderers that show the ghost's colour and its actual position and rotation sit on descendants, so the dump says nothing useful about how the ghost looks or where it points. I want each of those roots to also list its preview meshes as indented lines, each with its world position, rotation and Describe output.

I'll walk Below(t) and Skip(1) to drop the root itself, since the root already has its own line. Of the rest, I keep only parts that are activeInHierarchy and have a Renderer. Inactive or non-visual children would add noise. World position and rotation through P and Q also catch offsets in between. A test should check that a ghost's active mesh children appear under it with their pose, and that inactive children are left out.